This map rule still takes every pattern variable and constant from the shared MapSymbols table, while its sibling rules in the same module are moving to the module's own symbol holder. Until they all agree, bindings made under one holder's symbols may not be found when a lookup uses the other. I want this rule to take all its variables and constants from the same holder as its siblings. Matching must not change: the functor check, the exactly-two-arguments rule, the usage recording, and the two-element rewritten list must all behave as they do now.

The rule works in four steps today. In apply, MUtils.mmpat binds the whole argument list to m12756, and z113125 reads the head of that binding as the expression to match. z113127 checks the expression against the functor z112777 with WfeHelper.wfeFunctorCheckExpression. m13126 accepts only a tail of Length() == 2. It binds the first element to z112773 and the second to m12774, and returns KStream.theEmptyStream for any other length. m13128 applies z112761 to a one-element list holding m13018 and forces all solutions to record the usage. It then returns z112763 applied to a list of two things: z112779 applied to z112773, and the constant z113129. Every one of these symbols is reached through MapSymbols.Variables or MapSymbols.Constants.

The trouble is that these symbols are identities. A binding made with one symbol object can only be found again with that same object. The sibling rules are moving their references to a holder with an unclear name, pH__…_nmtq, which has an xxxx part for variables and an xxxxx part for constants. If this file keeps MapSymbols, the environment the module builds and the lookups this rule makes may use different symbol objects. If the two holders hand out different instances, lookupVariable would miss, and the functor check would compare against the wrong object.

I will keep the logic exactly as it is and only change where each symbol comes from. MapSymbols.Variables.X becomes the holder's xxxx.X, and MapSymbols.Constants.z113129 becomes xxxxx.z113129. The member names stay the same, so each reference keeps its meaning. I could leave MapSymbols in place and make its fields forward to the new holder. That would leave two names for the same symbol and hide which table is in charge, so I will not do it. The change is mechanical, but it has to cover the whole file. That includes the binding sites in m13126 and the lookups in m13128, because a half-migrated file is worse than one left alone.

Consistency has to hold inside the file. m12756 is bound in apply and read in z113125. z112773 and m12774 are bound in m13126, and z112773 is read in m13128. If any one pair is left split across the two tables, that path breaks quietly. The match would return the empty stream or the lookup would fail, and nothing would report it loudly. The constant has to come from the constants part of the holder, not the variables part.

Other files need the same treatment, and I have to check which holder each one uses. One sibling refers to a holder ending in 3205, not the one ending in 3203 that this file uses, so the holder is probably per module. I need to confirm this file belongs with the 3203 one. That same sibling also drops its using Zenletia.JLCA directive, probably because MapSymbols was the only thing it needed from there. For this file I should check whether any using or import is left unused after the change. I also need to confirm the holder really defines m12756, z112761, z112763, z112773, z112777, z112779, m12774, m13018 and the constant z113129.

A test should apply the rule to an expression with functor z112777 and exactly two arguments. It should check that the result is the two-element rewrite, with the converted first argument followed by the rule's constant, and that the usage recording ran. It should also check that one or three arguments give the empty stream, and that a different functor gives the empty stream as well.